When a Logger made by copying another Logger is garbage-collected, its finaliser closes the XML writer that it shares with the original. Any later logging through the original then fails or is lost. A copy going away must leave the source logger able to keep writing to the same file.

Today the copy constructor copies the source's xmlWriter reference along with the event-log settings. The finaliser closes xmlWriter whenever it is non-null, and it does not distinguish an owner from a copy. So once a temporary copy becomes unreachable and is finalised, the shared writer is closed under the original. The existing test never notices, because it logs through the copy and then closes the original straight away. My fix is to have the copy remember the logger it came from in a new field, logSource. The finaliser then only closes the writer when that field is null. Holding the reference also keeps the source alive for as long as the copy exists. I'd rather do this than add reference counting, because ownership stays with the logger that opened the file.

The test has to make the copy truly unreachable. I create it inside a separate NoInlining helper so the JIT can't extend its lifetime. Then I force GC.Collect and WaitForPendingFinalizers, and log an Errors entry through the original. After that I close the original and assert that both the copy's message and the later message are in the file.